The CSV loaders in the table classes, MarkRangeTable among them, keep the parsed CSV in a local named `sss`. The name says nothing about what it holds, so the parsing loops are harder to read and review than they need to be. I want the local to have a descriptive name that says it is the grid of cells from the parser. Loading behaviour should stay exactly as it is.

In MarkRangeTable the loader clears the Find/FindAll MarkAngle caches and parses the CSV into a jagged string array. It then walks the array from index 1, so the header line is skipped, and it also skips any line whose first cell starts with "#". For every other line it builds a Row: the name comes from cell 0, and MarkRadius and MarkAngle come from cells 1 and 2. An empty cell becomes 0f; any other value goes through Convert.ToSingle with the invariant culture. The only problem is readability. `sss` is an unclear name for what is really a grid of rows and cells, and the same pattern repeats across the table classes, LeadingPlayerTable included.

I am renaming the local to `grid` in every place it is used: the loop bound, the comment check and the cell reads. A broader rewrite, such as pulling the empty-or-convert logic into a helper, would put real behaviour changes into a change meant only for naming, so I am leaving that out. LeadingPlayerTable gets the same rename so the loaders stay consistent. No tests need new assertions, since no behaviour changes. The existing loading tests, if there are any, should still pass: blanks read as 0, '.' is the decimal separator on every locale, and "#" lines are skipped.